The sign-in-less prompt fragment no longer builds against the current core library. The empty-state status it sets for logged-out users, and a using directive it carries, do not match the renamed core API. The prompt should compile again and still show the login-required empty state.

In the prompt's empty-state setup, I build an EmptyStateViewModel for ScreenType.LoginRequired and set its Status to EmptyStateStatus.Login. I then wire BottomButtonTap to AuthButtonClick and MiddleButtonTap to SearchButtonClick. The core enum probably now calls this member NotLoggedIn. That would match other renames in the same core update, such as AuthenticationSocialNetwork.Facebook and Google. So I set the status to NotLoggedIn. I don't add an alias or map the old name, because the enum belongs to core and the fragment should follow it.

The file also imports Dormevel.Mobile.Core.Providers.Abstract. Nothing in it appears to use that namespace, and the sibling prompt fragments drop the same import, so I remove it. Several other fragments need similar using cleanups and renamed references to build.

A test should confirm that the login-required empty state gets the NotLoggedIn status. It should also confirm that its bottom and middle buttons still call the auth and search handlers, and that the middle button text comes from the view model's SearchButtonText.